The following list loads twice when it opens: the view model starts its own fetch and the page then asks for the list again. Users can show up twice and the next page can skip ahead. The list should load once, listing each user once, with paging continuing from the correct place.

Right now the FollowingListViewModel constructor reads the user id and immediately calls GetFollowFollowing. The page also starts a load with offset reset, probably from its appearing handler, so two fetches race. Both append to Followers, and each one advances offset, so the next page would start past 20. Deduplicating results or guarding against a second in-flight request would only hide the problem. The cleaner fix is to let the page own the load and have the constructor do nothing but read "UserId". I'll still check the other call sites of FollowingListViewModel in case any relied on the constructor's fetch.

The test has to act like the page: create the model, set offset to 0, and call GetFollowFollowing itself. The risk is a second load arriving late, so I'll assert the nicknames only after the FollowDelete round trip. At that point the list should still be exactly "阿紫", "糖糖" and offset should be 20.